Stock value goes wrong when a document line has a negative quantity. In the normal-provenance path, a quantity of -2 at CMUP 5 adds +10 to the stock value while the quantity falls by 2. In the stock-exit movement path, the value falls by 10 while the quantity rises by 2. Stock value should always move the same way as stock quantity, so that value and quantity stay consistent.

In the normal-provenance case, montantStock is recomputed as cmup * quantite * signeQuantite. When the quantity is negative, the two negative factors cancel. A line of -2 at CMUP 5 gives +10, so AS_MontSto goes up even though AS_QteSto goes down by 2. The stock-exit branch has a mirror-image fault: it subtracts signeQuantite * montantStock. Going by the existing comment, montantStock there already carries the quantity's sign (-10 for -2 at 5), so multiplying by the sign again flips it. The value then drops by 10 while the quantity rises by 2. Both bugs come from applying signeQuantite to a figure that is already signed. The fix is to drop the extra multiplication in both places and leave the surrounding structure alone. That means computing cmup * quantite in the normal case and subtracting montantStock directly in the exit case.

Positive quantities behave exactly as before, since the sign factor was 1 for them. I should check whether signeQuantite is still used elsewhere in the method; if not, it may become an unused local. The comments need rewriting to describe the new behaviour. Tests should pin -2 at CMUP 5 for both paths: normal provenance gives -10 value and -2 quantity, and a stock exit gives +10 value and +2 quantity. A positive-quantity case should show no change from today.